The app does not build: `AppShell` is a partial class spread over several files, and more than one of them declares its own constructor and other members. Once it builds, the arrow icon on the flyout menu rows must also load instead of failing with an invalid cast.

In this file, the `AppShell` constructor calls `InitializeComponent` and then sets `FlyoutBackgroundColor` to white. Other partial files of the same class also declare a parameterless constructor, which the compiler rejects. I am removing this file's constructor and the `MenuItem_chat` handler, which pushes `AdminChatPage`. The white flyout background and that handler must survive wherever the single constructor and the menu wiring end up. I still need to check that XAML references to `MenuItem_chat` are satisfied, and that nothing here still needs the `AppConstants` static import I am dropping.

The arrow image gets its source by casting `TranslateExtension.ProvideValue(null)` straight to `ImageSource`. `ProvideValue` returns `object`, so that reference cast never runs `ImageSource`'s implicit conversion from string. If the translated value is a string, which is probably the case, the cast throws. Casting to `string` first makes the implicit conversion apply. The catch is that a key whose value is already an `ImageSource` would now throw. I apply the same fix at every call site so they behave alike. A test should build a row from `CreateSupportItemTemplate` and check that the arrow image gets a non-null file source without an exception.